The motor-parameter code still depends on the MigrantUsbStart_DLL library. It only uses it to build a highlight drawing element that nothing reads. Drop that dependency from this file so the project builds and runs without that external DLL, and keep motor control behaviour unchanged.

This method reads byCtlMod, dwMaxSpd, fMaxCur and fMaxPwr from m_sMotorParamCfg.m_sTargetSpdCurve and then branches on byCtlMod. Right after those reads it creates a NormalDrawingElement8215ClsLp called highlightElement, which comes from the MigrantUsbStart_DLL namespace. In the code I'm touching, that local is created and never used. It is also the only reason this file needs the using MigrantUsbStart_DLL directive. What the type's constructor does is unclear to me, so I still need to check that it has no side effect the rest of the method relies on.

The simplest fix is to delete the unused local and the using directive. Wrapping or stubbing the type would keep a dependency that nothing needs. Other files in the project probably reference the same assembly, so I'll search for any remaining uses before removing the reference from the project. A test should check that each byCtlMod branch still gives the same results for known speed, current and power values, and that the build succeeds without the DLL present.